The data-layer parameter type hints are inconsistent. Large text columns are tagged with a provider-specific name, while numeric keys and dates elsewhere use ad hoc labels. Invoice transaction data and receipt XML should be bound with one neutral large-text type, so payloads are stored whole, whatever the database.

Right now the invoice insert binds INV_TXDATA from pTx2Data with ItemType.NText. The accepted-path update binds INV_XMLRECEIPT from pXml the same way. NText names a SQL Server-specific column type rather than the kind of value being passed. The same cleanup elsewhere turns key and numeric hints like PrimaryKey, Normal, Column and Double into Decimal, and StringDate and DateTime into Date. So the goal is a smaller, meaning-based set of hints, and for long text that is ItemType.LongText. I'm not adding a per-call-site workaround. Both fields carry potentially large payloads, so the key point is that the LongText binding still maps to an unbounded text parameter and doesn't truncate. I still need to check how the command layer translates it for each provider.

Nothing else in these methods changes. The insert still joins the caller's transaction, and the receipt XML and emission date are still written only on the accepted path. Any remaining uses of NText in other classes probably need the same treatment, and the enum definition needs a look to see whether NText goes away. A test should insert an invoice with a large transaction payload and read it back unchanged. It should also check that an accepted receipt stores its full XML.